The selected rate matrix in the settings screen stays wrong when the matrices load after the account. The index should update whenever the account's rate matrix id or the matrix list changes, so the right entry is selected no matter which loads first.

Right now the index comes from a WhenAny over two paths: Account.RateMatrixId and RateMatriciesForDisplay.Changed. The second path watches the Changed property itself for property-change notifications. Changed is an observable that never gets reassigned, so that path probably fires only once with its initial value and never on list edits. The index therefore updates only when RateMatrixId changes. If the account arrives first and the list fills later, FindIndex runs against an empty list, returns -1, and stays there. The comment above the code already promises a recomputation on list changes, and the code does not keep it.

I will watch RateMatrixId with WhenAnyValue and CombineLatest it with the collection's Changed stream. I map each change to Unit and StartWith one value, so the combination emits before any list change happens. WhenAnyValue gives the raw id, so I drop the .Value access. CombineLatest, Select and StartWith need the System.Reactive usings, which still need a check. A test should set the account, then fill or reset the list, and expect the index to move from -1 to the matching position. A second test should change the id after the list has loaded.